The language setting on the `Language` singleton is exposed under the misspelled member name `laguage`. Every caller, including the message-box helpers and the tests, has to copy the typo. Rename it to `language` so the code reads correctly and new callers don't trip over it.

In `ShowRadioMessage` and `ShowMultiMessage`, `Language.instance.laguage` is compared with `LanguageType.Chinese`. When the language isn't Chinese, `ok` is swapped for "Yes" and `cancel` for "cancel". That behaviour is fine. The problem is only the member name.

I'm renaming the member itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same state, and the misspelling would keep spreading. A plain rename is a compile-time break, so every reference has to move at once. That includes the login view, `PageManage`, `URL`'s server selection, `WebLoadManage`, `UCMyProduct` (which casts to int and compares with 0), the settings views, and the test that assigns English and restores Chinese in `finally`. The `Language` class also needs the rename, and I still need to check whether anything serialized or accessed by reflection uses the old name.

There is no logic change here. The existing language test passing after the rename is enough proof.